The Option Calculator window is hard to read. In the Output panel, one label reading "Delta / Gamma / Vega / Theta / Rho" sits beside the Delta row, and the Gamma, Vega, Theta and Rho rows have no caption, so users can't tell which value is which. On the Input side, the columns size themselves, the Manual/Real-time group is cramped into one cell, and the input and output panels split the window with no set proportion. Each Greek row should carry its own name, the input columns and panels should have sensible widths, and the window should open large enough to show it all.

The form builds its layout in code. `tblpInputdata` is a three-column TableLayoutPanel that holds label/control/trackbar triplets. It gets `ColumnCount = 3` but no column styles, so each column is sized by default rules. The last two cells hold `grpAutoManual` and `btnCalulate`, and the group box with its two radio buttons is squeezed into a single cell. `tblpOutputValue` is also three columns: a caption column, then Call, then Put. Its first column gets `lblGreeks` with the combined text "Delta / Gamma / Vega / Theta / Rho" on the Delta row, and plain `New Label()` placeholders on the four rows after it. That is why only the first Greek row looks labelled, and why the label that is there is misleading. `tblpmain` splits the input and output group boxes across two columns, again with no styles.

The cleanest fix for the captions is to change `lblGreeks` to read just "Delta" and give each placeholder label its own text: Gamma, Vega, Theta, Rho. VB object initialisers (`New Label() With {.Text = ...}`) let me do that inline in the existing `AddRange` array without adding four new fields. The outputs are only read visually, so nothing needs to reference those labels later. I'll keep the blank `New Label()` in the top-left header cell, since it is a real spacer above the caption column.

For the input table I want fixed widths for the caption and value columns and let the trackbar column take the rest: absolute 110 and 130, then 100 percent. Then the Manual/Real-time group can span two columns with `SetColumnSpan` and a width of 230, which roughly fills the two fixed columns. I need to confirm that spanning two columns still leaves `btnCalulate` placed sensibly. The group takes columns 0–1 of its row, and the button will flow into column 2 of that row. That should be acceptable, but I'll check it on screen. For `tblpmain`, a 60/40 percent split gives the wider input side more room. These styles are added after `ColumnCount` and before the controls flow in. The order doesn't strictly matter for a TableLayoutPanel, but it keeps the code readable.

With fixed column widths, the old `ClientSize` of 760×440 may clip the trackbars or the output text boxes. So I'm raising it to 820×480. Whether that is enough depends on the font and DPI, and the controls' default sizes still need a look.

To verify, I'll open the form and check that each output row shows its Greek name next to the matching Call and Put boxes. The Manual/Real-time radios should be fully visible, the trackbars should stretch when the form is resized, and the input panel should stay wider than the output panel. Calculation behaviour should not change, because no event wiring or computation is touched.